The image window has two problems. Every paint creates a Graphics object for the view window that is never released, so GDI handles build up during long sessions or heavy redrawing. Also, when an image's view is reset to fixed mode, the location reset and the fixed-mode flag are applied to the top image instead of the image being reset. Both should act correctly.

In the paint routine I allocate a BufferedGraphics from BufferedGraphicsManager.Current. I pass it viewWindow.CreateGraphics() inline, so nothing holds a reference to that Graphics. The buffer is rendered and disposed, but the Graphics it was built on is left for the finalizer, which leaks a GDI object on every paint. I'll keep the Graphics in a local and dispose it right after myBuffer.Dispose(). The buffer draws to that surface during Render, so it has to stay alive until then. A using block would also work, but a local plus an explicit Dispose fits the existing allocate/render/dispose sequence.

The second bug is in the reset branch. It zeroes the Travel fields for imageLst[imgIndex], then sets Location and bViewModeFixed on imageLst[topImage]. When imgIndex is not topImage, the wrong image gets fixed and moved. Both should use imgIndex. A test should reset a non-top image and check that only that image ends up fixed at (0,0). A second check should confirm the GDI object count stays flat across repeated paints.